The survivor's right-hand IK override has no test. A caller can make the body's right hand reach a point, and that should last for exactly one IK pass. A second request made before that pass should not replace the first. Nothing checks this, so a regression could leave the hand stuck on a grip or let a later call quietly replace an earlier one. I want placed-scene coverage that pins this behaviour down.

AnimatorIk on the SurvivorCore object already exposes OverrideRightHand, which takes two positions, a rotation and three weights. The exact meaning of each argument still needs a look, but passing the same grip point for both positions and 1 for every weight is probably the plain "full reach" case. The intended contract is that the override applies on the next IK pass only, and the first call in a frame wins. I can check that from outside through the Animator's own state. GetIKPosition and GetIKPositionWeight for AvatarIKGoal.RightHand report what was actually handed to the body. So I don't need to reach into AnimatorIk's internals, and the test won't break if its bookkeeping changes.

The test sits beside the other tests in PlacedTests. It picks a grip just in front of and above the survivor, overrides with it, then immediately overrides again with Vector3.zero. After a short wait the IK position must equal the grip, not zero, and the weight must be 1. That covers both the one-pass rule and the ignored second call. After a second wait the weight must be back to 0, which shows the override does not stick. The wait length assumes at least one IK pass runs in that time. A too-short wait would make the first assertion fail spuriously, so that needs care. The test ends with AssertClean, like the others.